Popup descriptors are being made a type of their own instead of living inside PopupManager, and the rest of the project now refers to them simply as PopupInfo. This community popup (friends, gift points, user search) still builds them under the old PopupManager.PopupInfo name, so it will no longer compile and blocks the whole build. Please bring it in line so it uses the standalone PopupInfo. The friend search, gift-point reward and close behaviour should stay exactly as it is, with the same popup types shown and closed.

Right now POPUP_common_popup_community creates a PopupManager.PopupInfo in several places. It does this when the popup's argument asks to open the gift-point reward popup, when the popup closes itself after reloading friends, in OnButton_btn_receive_gp_gift, and in both search paths. Those are SearchByUserKey and SearchByNickName and the packet callbacks that handle their results. Each site sets popupType and then hands the object to ShowPopupEx or ClosePopupEx.

The need comes from PopupInfo moving out of PopupManager into a type of its own. The other popups are already being switched: the invite, invite ticket, item info, promotion and joymall popups, GUImode and the lobby mission board. Once the nested type is gone, every PopupManager.PopupInfo reference here fails to resolve. The enum is a different case. Every neighbouring file still writes PopupManager.POPUPTYPE, so the popup type enum probably stays nested in PopupManager, and I leave those references alone. Only the descriptor type name changes.

I could add a using alias that maps the old name to the new type. That would keep this file untouched, but it would differ from how the other files are being handled and would keep a stale name alive. So I rename each construction to PopupInfo directly. I also need to check that PopupInfo resolves here. Some other files gain a using GodLib, so the type may sit in that namespace. Whether this file needs the same import, or already has it, still needs a look.

For edge cases, the fields being set are popupType and, in the search paths, whatever message the later code fills in. They should keep the same names and meaning on the standalone type; I expect so, because other files use message and arg unchanged. Nothing else in the flow depends on the type's name, so behaviour should not shift. I should also search the file for any other mention of the nested type, such as a parameter or field type, beyond the constructions I know about.

The main check is that the project compiles. Beyond that, a manual or play-mode test should confirm a few things. Opening the community popup with the reward flag still shows COMMUNITY_GIFTPOINT_REWARD. The receive-gift button does the same. The close path still closes COMMUNITY. Searching by user key or nickname with no results still shows an OK popup.